The event-handler wrappers for agents and other proxies mix two naming schemes. The managed data types come from an Interop.DataTypes namespace, while the rest of the public surface lives under Oca.Occ.DataTypes. The native types (OcaBlob, OcaString, OcaRoot, OcaPropertyChangeType, the per-proxy EventHandler classes) sit in the global namespace with the same short names as their managed counterparts. Callers have to remember which namespace holds which type, and the name clash makes the code hard to read and fragile. Managed types should be reachable only through Oca.Occ.DataTypes, and native types should no longer collide with them.

Today the agent event handler imports Interop.DataTypes for its managed types. Every native type it touches is written as global::OcaSomething: the m_native field of type global::OcaAgentProxy.EventHandler, the Native override returning global::OcaRoot, and the OnLabelChanged, OnOwnerChanged and Internal* forwarders taking global::OcaBlob, global::OcaString and global::OcaPropertyChangeType. Both worlds use the same short names, so the only thing telling a native OcaString from a managed one is the global:: prefix. Any file that forgets it, as the string actuator handler does when it writes OcaBlob* and OcaString* bare, relies on using-directive resolution to land on the right type.

The root problem is that the native types occupy the global namespace and the managed types occupy a namespace other than the one the rest of the API uses. The fix I want has two sides. The managed types are reached through Oca.Occ.DataTypes, the same root already used for Oca.Occ.DataTypes.EventSubscription and Oca.Occ.DataTypes.Framework. The native types are reached through their own namespace, OcaNative, so every reference reads global::OcaNative.OcaBlob and similar. I could keep the native types global and only rename the managed namespace. But then the short names would still collide as soon as a file imports Oca.Occ.DataTypes, and the same ambiguity would persist. Giving the native side a named namespace makes each reference explicit and stops bare names from resolving to the wrong type by accident.

In this file the work is mechanical. I swap the using directive to Oca.Occ.DataTypes and requalify the field, the Native property, its cast, and the parameters of the four event methods. Behaviour must not move. OnLabelChanged still returns early when there are no subscribers, before converting the native string. OnOwnerChanged still checks OwnerChanged for null and wraps the owner as an OcaONo. The Internal* forwarders still pass every argument through unchanged. The comments about each class level owning and disposing its own m_native stay accurate. The Native override must still hide the base pointer correctly, so its return type has to match the base declaration exactly once that is requalified too.

The change cannot stay local. Every handler deriving from the shared base overrides Native, so the base class and all its subclasses must switch to OcaNative.OcaRoot together or the overrides will not compile. That includes the application network, the Dante signal channel and the string actuator handlers, as well as any others that still need a look. Explicit casts such as (Interop.DataTypes.OcaBlob)context in the actuator handler must be renamed to Oca.Occ.DataTypes. The conversion operators they rely on probably live with the managed types, so they should move with them. The native interop declarations themselves also have to be placed in the new namespace.

A test should confirm that the managed assembly builds with no remaining reference to Interop.DataTypes or to bare global native names. It should also raise LabelChanged and OwnerChanged through the Internal* forwarders and check that subscribers receive the same session ID, emitter ONo, label or owner, and change type as before. With no subscribers attached, it should show that the label path still returns without failing.